The trove menu item picks its icon's material (hidden, the effect's own, or none) with the same branching written out twice: once at setup and again when the item is refreshed. Keep one copy so the two paths cannot drift apart, with behaviour unchanged.

Today Setup in TroveMenuItemUI sets icon.material with a three-way branch. If item.VerifyPrerequisites() fails, it uses hiddenMaterial. An Effect item gets the material loaded from Resources under "Materials/" plus its item name. Anything else gets null. The later refresh method recomputes frames and then repeats the branch, with a comment that says "as in Setup". Its purpose is to let an effect whose prerequisites have since been met show its own material. Two copies invite a fix to one being missed in the other.

I'll move the branch into one private method and call it from both places. I'll keep the refresh comment, reworded to explain why the material is chosen again. Order matters only in that the item must be set before the call, and it already is. A test should check that an effect like Vintage shows hidden before its prerequisite, Heatwave, is bought, and its own material afterwards.